When the buyer on an NFC-e is changed, every buyer field is reset except the final-consumer flag, which keeps whatever it held before. It should go back to the selected operation's default each time the buyer changes, so a new buyer never inherits an earlier choice.

Before the new destination is applied, the handler already clears ProgramaFidelidade, CpfCnpjDestinatario, IdentificacaoEstrangeiro, ParceiroSelecionado and NomeDependente. ConsumidorFinal is not part of that reset, so any value set by a previous buyer, or by code further down that fills in CPF/CNPJ, a foreign ID or a partner, carries over. Switching buyers can then produce a note with the wrong final-consumer indicator. The fix belongs in the same reset block, so every branch below starts from a known value.

The default comes from OperacaoSelecionada.indConsumidorFinalNFCe. When there is no operation, or its value is negative (probably meaning "not configured"), I fall back to 1. Zero is a valid setting and must be kept, so the check is ">= 0", not "> 0". I still need to check whether the branches below set ConsumidorFinal explicitly and whether they should. A test should pin down three cases: an operation with 0 keeps 0, a missing operation or -1 gives 1, and a second buyer change after a manual override resets the flag.